The OpStatus enum names are inconsistent. Call sites compare against success, SUCCESS, OP_OK, ERROR_FAILURE and WARNING, so the same outcome is spelled several ways. Callers should use one consistent, readable set of status names, which makes result checks easier to read and harder to get wrong.

Across the web pages and logic classes, OpResult.OpStatus is tested against a mix of names. In this page, the named-location delete handler and the add handler compare against OpStatus.success. Other files use SUCCESS, OP_OK, ERROR_FAILURE and WARNING. I am settling the enum on Succeeded, Failed and CompletedWithWarnings. Then every caller has to move to those names. Otherwise the old members stop compiling once they go away. I would rather rename than keep aliases. Aliases would leave several spellings for the same outcome, which is the confusion I want gone.

In this file, both checks only swap success for Succeeded. The logic stays as it is: the grid edit index is reset only after a successful delete, and the textboxes are cleared only after a successful add. I still need to find every other reference to the old member names, including any code that persists or serializes the status. Renaming could change stored or serialized values, so that needs a look. A test should confirm that a successful add clears the inputs and a rejected one keeps them.